Across the DAL value objects, the shared column tables are filled under a lock, but the initialized flag is marked true before they are filled. An unlocked reader can see the flag set while the tables are still null or empty, and then get missing columns or a crash. The flag should only read true once setup is complete.

Inside the locked block, the static initializer sets __bIsInitialized to true before it creates __oColumnNameArray, __oColumnNameIndex and the max text size table. The comment there already notes the problem. A thread that checks the flag without taking the lock can see true and move on to tables that are still null or half filled. Inside the lock this ordering makes no difference, but the fast unlocked check relies on the flag meaning "ready". I am moving the assignment to the end of the block, after the last __oMaxTextSizeIndex entry, ShippingStateName at 4. This is the smallest fix and keeps the existing double-checked shape, rather than reworking the setup into a static constructor or a lazy holder.

The same pattern is repeated in the sibling VO classes, so each of them needs the flag moved to the end of its setup as well. It probably also needs a check whether __bIsInitialized is declared volatile, so the ordering of the writes really holds for readers that take no lock. A test should start several threads that read the column tables at once on a fresh type. No thread should see the flag set while the list, the set or the size table is null, and the list and set should hold the same columns.